In the mission-growth reward handling, the two out-parameters filled by Mission.Utility.GetGrowthString are named str1 and str2. These names say nothing about what the values hold, so the desc format is hard to read and easy to break. They should have descriptive names, with behaviour left exactly as it is.

Right now, when MissionGrowTBL.GetData returns data for the packet's seasonTID and tID, the code declares str1 and str2. It passes them as out arguments to Mission.Utility.GetGrowthString and then joins them with a space into the string for key 990862, which goes into missionSetInfo.desc. The generic names hide what each part is. From how they are used, the first looks like the growth's name and the second its target, so I'll call them growthName and growthTarget. I'm reading that meaning off the call, so it's worth a quick check of GetGrowthString's parameter names.

This is a pure rename of locals. The argument order, the "{0} {1}" format and the empty-string initial values stay the same, so the output can't change. A few other files get the same clean-up, with text becoming message or dateText. No test is needed beyond confirming the desc string for a known growth mission is unchanged.